Three problems with level selection on the map. If a player taps one level and then taps another while the scene change is still running, the second tap is acted on, so the wrong level can end up loaded. Levels past 50 can be entered freely even when the player has fewer than 50 orbs, when they should be held back by the first tower gate, the "collect rainbow pieces" popup. And a level opened for the first time is not marked as opened, so it cannot be told apart from one never touched. Tapping a level should also never mark it as finished.

Today LoadLevel waits out its delay, then picks one of three outcomes. With no lives it shows the lives dialog. With a locked level it shows the unlock page. Otherwise it sets Registry.currentLevel, asks the scene's BaseScene to load "NNlvl_pony", and immediately nulls levelCoroutine. That last step is the cause of the double tap. The scene change is still running, and the tap handler probably uses a null levelCoroutine to decide that a new load may start, so a second tap 0.4s later starts a new load. I will stop clearing it on that branch. The scene is being replaced anyway, so nothing should need it cleared afterwards. The lives dialog already clears it when it closes, and I need to check that the unlock page's path still leaves taps working.

For the gate, I will check before the lives test. A level above 50 with fewer than 50 orbs clears levelCoroutine, because the map stays up and must take taps again. It then shows every AlbumPopUpUI whose type is CollectRainbowPieces. PlayTowerRepairParticles already counts orbs inline as levels with at least 10 stars, so I will pull that count into one helper that both places share, rather than keep two copies. The boundary is exact: level 51 is gated and level 50 is not.

For "opened", on the load branch I will turn a levelStars entry of 0 into -1. Any existing stars or orbs stay as they are, so replaying a finished level keeps its score.

The tests should cover three things. Tapping lvl5 and then lvl6 during the change still lands in "05lvl_pony". A fresh level 2 loads and its stars entry reads -1. Level 51, unlocked and with no orbs, stays in "select" with the gate popup open and showing a price of 350.